The protobuf read methods for our message types (CatchPetResult, CatchPetTip, ChallengeBonus, ChallengeCountNotify, and similar readers such as Monster, GeneralItem and GeneralRequest) are cluttered. Every scalar field read drops its value into a throwaway local with an inconsistent name, such as x2, r, num7, value4 or baseValue, and assigns it on the next line. That doubles the length of each case and makes the readers tiring to review and compare. I want each scalar field to be assigned straight from the reader, in the same way across all these message types. Decoding behaviour must stay exactly as it is today.

Each message reader today loops over field numbers. In every branch it creates the target object lazily on the first field and registers it through ProtoReader.NoteObject. For an int or bool field it then reads into a local and copies that local onto the object. In CatchPetResult the field 2 branch reads a bool into x2 and assigns obj.success. ChallengeBonus repeats the same two-step form for all thirteen of its int fields, each time with a local named r. The local serves no purpose: it is written once and read once, right away, with nothing in between.

Nothing is broken here. The problem is noise and inconsistency. The same idea is spelled x2, x3, r, num through num11, value through value12, baseValue and boolValue, depending on which reader you open. Several sibling blocks each declare their own r or baseValue. That compiles only because every declaration sits in its own braced block, so anyone copying a branch has to check scoping they should not need to think about. Assigning the read result directly, as in obj.petId = reader.ReadInt32(), removes the names altogether and makes every scalar branch look alike.

One alternative is to keep the locals and give them sensible, uniform names. That still leaves two lines per field and a name that carries no meaning beyond the field it is assigned to. Another is to pull the repeated lazy-create-and-NoteObject preamble into a helper. That is a bigger change touching object identity and registration, and I don't want to mix it into a pure tidy-up. The create-if-null block, the NoteObject call, the break and continue structure, and the default handling all stay as they are.

The reason this is behaviour-neutral needs to be stated exactly. In both forms the target reference is already fixed before the read, and ReadInt32 or ReadBoolean does not touch obj, so the order of evaluation makes no observable difference. If a read throws, the field is left unassigned in both forms. The static types don't change either: the value is still an int or a bool, and any implicit conversion to the member's type is the same whether it goes through a local or not. The existing comments about last-value-wins for repeated scalar fields, and about negative ids using the ten-byte varint, remain true and stay where they are.

I only touch branches that are a plain scalar read followed by an assignment. Some field numbers, such as field 3 of ChallengeCountNotify, field 9 of the soldier reader and field 3 of Monster, are not simple int or bool reads in the same shape, so I leave them alone. The same pattern probably appears in other proto reader files beyond the ones I am editing, and those still need a look so the style ends up uniform rather than half-applied. Each file has its own parameter naming (reader, source, b) and its own structure (switch with braces, switch with continue, if/else chains). I keep that local style and only collapse the assignment.

Tests should pin down that decoding is unchanged. For each affected message, a serialize-then-deserialize round trip should preserve every int and bool field. Field 2 of CatchPetResult, encoded twice, should still keep the last value. A negative GeneralItem id should survive. An unknown field number should still end up in extension data rather than being dropped. A message containing only one scalar field should still produce a non-null object registered with the reader.